Several weapon scripts carry misspelled private member names. In the menu script they are "relaod" and "roatateok". In the reload, cocking and firing scripts, "reloadAnimatior" appears along with others such as "isCoocedOnce", "repRealease" and "toogleAmmo". These typos make the code harder to search, read and maintain. Anyone grepping for "reload" or "rotateOk" misses the real fields. The fields should be renamed to correct English spellings across the affected scripts, with no change to gameplay, the options panel toggle, or any serialized or public behaviour.

In MenuScript, Start caches the Shot component on partsGm. It then fetches Reload into a field misspelled "relaod", and only does so when the weapon is neither a revolver nor a shotgun and a "magazin" tagged object exists. It also always caches RotateOk into "roatateok". When the options panel opens or closes, relaod.DisableTouch is called behind a null check plus a non-shotgun check. The comment above the Start lookup also spells the field "relaod". The sibling scripts have the same kind of problem: reloadAnimatior in Reload, Repertir and Shot, plus isCoocedOnce, repRealease, repRealeaseBool, the toogle* toggles, isMovalable and isRegistedClickEvent.

All of these are private or non-serialized fields, so renaming them is purely textual. Unity serialization only cares about names on serialized fields, and none of those are touched here. Scene and prefab data should be unaffected, but I still need to check that nothing uses [SerializeField] on a renamed member or reaches it through reflection or SendMessage by string. For the same reason I am deliberately leaving alone the Serbian-language identifiers like dugme, zrno and imePuske, the "magazin" tag, and public fields. Renaming tags or public members would break scene bindings, and that goes beyond a spelling fix.

Shot's OnValueChangeed is also being renamed. If it is wired as a UI event callback in a scene, the Inspector binding has to be updated too, or the toggle silently stops firing, so that needs a look. A test should confirm the project compiles. It should also check that opening and closing the options panel still disables and re-enables touch on Reload and Shot, and that the option toggles still restore and save their saved PlayerPrefs values.